The shared paint cache keeps growing for as long as the app runs. Each new style and colour pair adds an entry that never leaves, so animated colours make memory climb without limit. The cache should stay bounded, and callers that are still drawing must not break.

Today the lookup takes the _sync lock, and on a miss it builds a paint with BuildPaint(style, color) and stores it under the key. Nothing ever takes an entry out. That is fine while the colours form a small fixed set. An animated colour produces a new key on almost every frame, though, so the dictionary grows without end. I'll cap the cache at a fixed number of entries. When an insert would go past the cap, the whole dictionary is cleared and filling starts over.

A proper LRU would cost extra bookkeeping on the hot path, and it gives little back when the keys churn anyway. The paints I drop must not be disposed, because a caller may still be drawing with one it got earlier. I leave them to the collector instead. A test should fill the cache past the cap and check two things: the count never exceeds the limit, and a paint handed out before the clear can still be used.